Reading column metadata for a query fails in two cases that show up in practice. A result column with no name, such as an unaliased expression, is one. An nvarchar(max) or other "(max)" string column is the other. Both should come back like any other column, and a max-length string should report -1, as table columns already do.

Separately, when a batch running in a transaction fails, the original error is sometimes replaced by a second error raised during rollback. Callers should always see the real failure.

The query path reads column metadata positionally from the DMV result, and it calls reader.GetString on the column name without a null check. Expression columns with no alias probably come back with a null name, so that read throws. For string types, the code takes the length from the type name by parsing whatever sits between the parentheses with int.Parse. "nvarchar(50)" parses, but "nvarchar(max)" throws. I'll guard the name with IsDBNull and let it be null. For the length, I'll use int.TryParse and fall back to -1, because the table path reports CHARACTER_MAXIMUM_LENGTH as -1 for max types and the two paths should agree. I'm keeping the character-based length from the type name rather than switching to max_length, since max_length counts bytes.

In both execution methods, the catch block calls transaction.Rollback() whenever useTransaction is set and transaction is not null. When the failure comes from inside the connection's scope, the connection has already been disposed by the time the catch runs. Disposing it already rolls back the transaction and leaves it without a connection, so the Rollback call probably throws and hides the exception we meant to rethrow. A try/catch around Rollback would also avoid that, but it would swallow real rollback failures. Checking transaction?.Connection is not null expresses the actual condition: only roll back a transaction that is still attached.

Tests should cover three things. An unaliased expression column should read with a null name. An nvarchar(max) column should report -1. A failure inside the transactional scope should surface the original exception rather than a rollback error.